The Research window hides parts of its own pages that the player should see. When a research is running, the running row's free-finish button may never appear. After researching a tech, the "Last researched" note on that category's tree stays hidden, even though its text gets filled. The running-research animation on a category may also stay hidden. I want these pieces to show whenever the window has something to put in them. I also want tests that pin down the tree and detail pages: a tech at its top level, a tech's level buff, a free finish, and the last researched tech.

ResearchView fills its pages from templates found through m_ui_container. In three places it writes into a part of the page but never makes that part visible. When m_is_researching is true it starts InvokeRepeating("UpdateResearchListPage") for the running row at selected_tran, but it never activates that row. When m_last_oprate_tech_dic holds the category, it sets last_operate_research_desc to DocmData.GetEscLabel(18043, ...), but last_operate_research_status stays as it was. For a category in m_researching_category_list it loads the CamlanThrone-ef01 animation into anim_root without showing anim_root. The templates are probably inactive by default, so the text and animation land in hidden objects and the player never sees them.

The smallest fix is to set active = true right where each part is filled. I could instead change the templates to start visible, but then every branch that has nothing to show would need to hide them, and the category with no last research would wrongly show an empty note. Turning a part on only in the branch that fills it keeps the visibility tied to the data. I still need to check that the else branches already hide these parts, or that the templates start hidden. Otherwise a part shown once stays shown after the window refreshes.

Edge cases. A category with no research done in this window must not show the note at all, so the test first checks that last_operate_research_status is not shown before anything is researched. The note should show the moment the first research of the window is sent, not only after a reopen. For the free finish, the server answer replaces svr_research and empties svr_action_list. The tree must then read the new level from ResearchModel, not a cached one, and the running row goes away.

I'll write three tests in the research jobs tests, sharing the list row and tree root paths as constants. The first changes the shipped game_research table. It copies tech 0 to tech 1 with a0 = 1, a4 = 1 and buff a5 = 9, and sets svr_research to 0 at 3, 1 at 1 and 62 at 1. Opening tech 0 must show "Fully researched" in mastered_plus_desc. Backing out and opening tech 1 must show "Current: 3%" and "Next level: 6%" in buff_desc_root.

The second test starts with a Drill Yard level 2 action (7001, type 3, 20 seconds) and waits for the free-finish button in the running row, which depends on the row activation. It sets the answer tables, taps the button, and checks that free_speed_up carries key0 "7001". It then waits for ResearchModel.GetLevel(0) == 2 and checks that the tree's tech_level_desc reads "2/3".

The third test opens the tree and checks that no last researched note shows. It then researches tech 0 with the instant button and confirms the PromptInfo. After the research_upgrade request, the note must appear with "Last researched: 0-Drill Yard". Every test also checks that the game raised no exceptions, so the newly shown parts do not break anything when they render. The anim_root activation gets no test of its own here. It follows the same pattern, and a later test of the list page's animation can cover it.